When an invoice has more than one credit note in the date range, the commission credits calculation keeps only the last credit note's amount in the invoice's CommCredits. It should be the sum across all of them, and rerunning for the same range should not double-count.

In the credit note loop, each credit note works out TotalComm and then calls UpdateInvoiceCommCreditsIns. Going by the existing comment, that call replaces the invoice's CommCredits. So when two credit notes point at the same invoice, the second one overwrites the first. The comment also names UpdateInvoiceCommCredits as the variant that adds. Calling that every time would let repeated runs over the same range pile up credits. I track the invoice numbers already credited during this run in a HashSet. The first credit note for an invoice replaces the value, which resets anything left from an earlier run. Each later one adds. The set lives only for one run and starts after the reader opens.

The test adds two credit notes, totalling 100 and 200, against one invoice whose commission is already 17.0. It expects CommCredits of 25.5 (8.50 + 17.00). Rerunning CalcCommCredits and checking that the value is still 25.5 would also pin down idempotence. I need to check that CalcCommCredits has no other write path that needs the same handling.